When the authentication mode dialog is saved while the server type or limit action setting matches none of the combo box's items (for example, nothing has been set yet), that setting gets overwritten. It should be kept as it was. Only an actual choice in the list should change it.

On save, FAuthModeChange copies cmbServerType.SelectedValue into AuthMode.ServerSetting.ServerType and cmbLimitAction.SelectedValue into CommonMode.LimitAction, with no check. If the stored value matches no item in the list, the combo box probably opens with no selection. SelectedValue is then likely Nothing, and CStr(Nothing) is Nothing. Saving the dialog therefore rewrites a setting the user never touched.

I'll assign each value only when SelectedIndex >= 0. A SelectedIndex of -1 means no list item is chosen, so the existing value stays. I prefer this to forcing a default selection when the form loads, because that would invent a value the device never had. The other assignments in the block stay as they are.

A test should open the dialog on a device whose server type and limit action match no item, for example unset ones. It should press OK and check that both values come back unchanged. A second test should pick an item and check that the new value is saved.